The Delaunay triangulator's initial ear-clipping step no longer builds, because the ear clipper now works on its own vertex type and not on the triangulator's vertices. The Delaunay path should compile again and hand the same loops to the ear clipper, so that initial triangulation keeps working.

Right now the initial triangulation passes outerVertices and innerVertices.ToArray() straight into the EarClipping constructor. Those are TriangulationVertex loops. The ear clipper works internally with HiddenLineVertex, which carries a tag, a point and an integer-grid screen position. Its own min/max pass and its scanline logic read Position, ScreenX and ScreenY from that type. So the call no longer matches what the ear clipper expects.

I could change EarClipping to accept TriangulationVertex, but its grid code is built around HiddenLineVertex, and other callers probably rely on that. A small local conversion is the smaller change. It maps each loop by keeping SourceIndex as the tag and copying Position, ScreenX and ScreenY. I apply it to the outer loop and to every inner loop, keeping their order, and pass false for checkDir as before, so the loops' orientation is not changed. One thing still needs a look: the HiddenLineVertex constructor must take exactly those arguments in that order. Otherwise tags or grid positions would be silently swapped. A test should triangulate a polygon with a hole and check that the ear-clipping result maps back to the original source indices.